The coroutine loops in the UI transition effect code have single-statement bodies with no braces, unlike the project's usual C# style. These loops should use explicit braces so the code reads consistently and later edits cannot accidentally fall outside a loop body. Behaviour must not change.

The `Run` coroutine has three brace-less loops. Two are `for` loops that count `t` up by `Time.deltaTime` until it reaches `FadeInTime` or `FadeOutTime`. The third is a `while` loop that waits until `transitionLock.Released` is true. Each one yields `null` once per frame. `WaitForFadeOut` has one more brace-less `while` that yields until `State` equals `RootTransitionState.Enabled`. None of this is a bug today. The risk is that if someone later adds a second statement under one of these loop headers, for example a progress update, it will silently run after the loop has finished instead of inside it.

I am only wrapping each body in braces. I am not touching the conditions, the state assignments, the `onCovered` call or the `Destroy` call, so frame timing and the order of states stay exactly as they are. The other files in this same cleanup probably get the same brace treatment. There is no logic to test here. The existing transition behaviour, FadedIn then FadingOut then Enabled, should still hold after the change.